The story movie needs to show the logged-on character's name, but no client-wide record of that character exists to read it from. It should hold the main player's name as soon as the player's data arrives, and it should never be null before then.

Today PlayerManager only keeps the MainPlayer object. Player.Set fills dwID, szName, level, occupation and OccStage from the incoming message, and it turns a null szName into an empty string. Nothing keeps the character's name anywhere the story movie code can read it. That code probably wants a plain, always-present value and not a scene object that may not exist yet, since the main player is only made by the first region enter or player message.

So I will add a small UserInfo holder with a CharName field, default empty, and hang a static CurUserInfo off PlayerManager, created at once. Because it is static, reads never hit null, even before the singleton is up. I could read MainPlayer.szName directly, but that means null checks and couples the movie code to the scene. I am unsure whether Player.Set also runs for other players. If it does, a copy there would overwrite the name with the last player set, so I need to check that before placing it. A test should check that CharName is empty at start and equals the main player's name after its message.